When the dev tools resolve assembly references, the plugin DLLs and the assemblies found through `Assembly.LoadWithPartialName` stay locked on disk for as long as the resolved modules live. Plugin files then cannot be rebuilt, overwritten or deleted during a session. Resolved references should stop holding the files open.

The resolver finds a reference in one of three places. It first matches a plugin path by file name without extension. It then falls back to an embedded image, with XNA names served from FNA. Last, it loads an assembly by partial name and tries its `Location`. The plugin and loaded-assembly branches build a `PEFile` from a path using `PEStreamOptions.Default`. With that option the reader keeps its file stream open and reads the image lazily, so the file stays locked until the module is disposed, and these resolved modules probably live a long time. Switching both calls to `PEStreamOptions.PrefetchEntireImage` reads the whole image up front, so the stream can be closed right away. This is simpler than tracking and disposing every resolved `PEFile`, which the resolver has no clear point to do.

The cost is that each resolved assembly is held fully in memory. The embedded-bytes branch probably works from memory already, so it needs no change. A test should resolve a plugin reference and then confirm that the plugin file can be overwritten or deleted while the returned module is still readable.